The scene tests have become hard to maintain, and SceneTwo's tests are the worst case. Before any behaviour is checked, the setup assigns every public field of SceneTwo by hand: scrollers, sprite arrays, renderers, mask holders, the Next button. Tool helpers also wire up particle systems by hand. When a scene script gains or renames a field, the tests break or drift out of step.

I want the scene tests to build each scene script with its fields filled automatically, and to say only what the test actually depends on. The tests should stay shorter and easier to read, and they must still check the same behaviour.

Right now `Two()` opens Scene2 and then wires up SceneTwo by hand. It builds four scroller objects and hides all but the first. It makes three `Image` pickers through `Picked`, each with a disabled Animator, and shares one two-sprite array across all the sprite fields. It creates a SpriteRenderer or GameObject for every face and mask field, plus a hidden Next. It also calls `Make.Camera()`. The `Tool<T>` helper adds a Drag and a ParticleSystem, and each test then copies that ParticleSystem into `ps`. Lookups are written out as `GameObject.Find(name).GetComponent<...>()`, and most facts sit in their own one-line assert.

The real problem is that the test restates the scene script's field list. The same pattern repeats in the SceneOne and SceneThree tests, and the new component tests would need it again. I'd rather have one helper that creates the script and fills its fields with fresh objects, so each test only states what it cares about. With that helper, `Two()` keeps only what the script finds by name at runtime: the sounds, the EventSystem, "inid" and "close_eyes".

It also has to keep one thing the helper can't guess: the picked renderers need a disabled Animator, because the blush test checks that picking enables it. The triggers get built the same way. They come from the helper, so `ps` should already be filled, and I add the Drag and set its flag by hand. For lookups I'll use a typed `Make.Find<T>`. For the lipstick test, I'll let `Make.Touch` take several tiles at once instead of looping over 90.

There are edge cases to check. I'm dropping the `Host.Frame(0.1f)` that ran before `Press` in the blush, lipstick and eyeshade tests. That is only sound if nothing those tests rely on happens on the first frame, so if they fail I'll look there first. The lens test keeps its frame. I'm also dropping the lens's starting position of (4, -3). The first drag to (3, 3) must still land off the eye and the second, at (0.2, 0.1), on it. That depends on where the helper and `Drag` leave things, which I'll confirm. I'm removing `Make.Camera()` too, and whether a camera still exists for the drags needs a look. The scrollers are no longer pre-hidden, so the tab test now relies on `Select_Scrollers` itself turning off the ones not chosen.

Merging asserts with && and || makes the code shorter but gives vaguer failure messages. I accept that for facts that belong to the same moment. The `System` and `System.Linq` usings come out, but `Action<int>` and `Take(...).ToArray()` are still used. I need to check that those namespaces are available project-wide, or keep the usings. The SceneOne, SceneThree and new component tests move to the same helpers. SceneOne still renames its masks and adds Animator, BoxCollider and Event_Call_MakeUp by hand.

The tests should pin down the same behaviour as before. Tabs activate the chosen scroller and set inid's order to -100, and the lens pick sets it to 100. Picking blush or lipstick resets the trigger count and shows the pressed sprite, and picking blush also resets the mask tiles and starts the picker animation. Blush hides the lashes and closed eyes. Painting sets `a`, `b`, `c` or `d`, and praise plays only on the last tile, for example the 91st for lipstick. The full eyeshade plays well_done and hides the lashes and closed eyes. I'll also add a check that the blush brush's own particles are playing after the last tile.